The game's test suite repeats itself. Several test classes each carry their own copy of "boot, enter the hub past the tutorial, close the arrival popups", of a check that the hub is showing again, and of a helper that waits for a guide button and taps it. Some behaviours are covered twice. The endless mode's first levels are checked in two files, and the return to the hub is tested once through a real battle and once by sending `EndBattle` straight to `MainUI`. I want each behaviour covered once, through the real battle flow, with the shared steps written in one place. That way a change to the hub or to battle loading only needs fixing in one spot.

Today `BattleEndTests` has a private `OpenHub` that boots, calls `MenuSetup.EnterHubPastTutorial` and `MenuSetup.CloseArrivalPopups`, and then finishes the battle guides and both win guides. It also has its own `HubShown`, which checks that `UIMainManager.Instance` exists and that `playerSelect` is active in the hierarchy. `StoryTests` has a nearly identical `HubShown` that also requires `MainUI.Instance.canClick`, plus its own `TapGuide`. `SkillTests` repeats the same three boot lines and keeps a `NextBattle.Start` that sets `StageId` and `battleType` by hand and calls `LoadBattle`. So there are at least two subtly different definitions of "the hub is back", and several ways of starting a battle.

I want to move the boot-to-hub sequence into the shared test base as `OpenHub`, the hub check onto `Scenes.HubShown`, and the guide tap onto `MenuSetup`. Then every class calls the same thing. Since the base will own the name `OpenHub`, the local helper in `BattleEndTests` has to be renamed. `OpenHubPastGuides` says what it adds on top: it calls the shared `OpenHub` and then finishes the guides. Which of the two old `HubShown` variants the shared one matches, especially whether it waits for `canClick`, still needs a look. Story tests that tap straight after the hub returns probably need that condition.

For battles, I'd rather start them the way a player does than poke `MainUI` directly. `NextBattle.Start` and the bare `LoadBattle` plus `RunFor(0.5f)` in `MainUITests` become `Scenes.EnterBattle(1)` with an assertion that it loaded. The `MainUITests` test that sends `EndBattle` by message duplicates the real win-and-return in `BattleEndTests`. I'll drop it and move its extra hub checks into the win test after tapping `buttonReturn`: `curPanel` is the player-select object, `loadingBattle` is inactive, and the menu `audio` is playing. The `Pay` test and its `PayAnswer` recorder also leave `MainUITests`, which lets the `System.Collections.Generic` import go. Whether payment coverage lives elsewhere needs checking among the other files that change.

The endless checks get merged. `BattleSetupTests` has a test that starts endless, asserts the battle type, and asserts gold equals 10000 outright. `BattleEndTests` separately runs an endless battle to its score. I'll fold the first into the second. I'll record gold before starting and assert it drops by exactly 10000, which doesn't depend on the starting balance. I'll also assert `iLevel` is 1 and that the monsters have level 1's Hp. To reuse `AssertLevelHp` from another class it becomes `internal static` and gets a summary. `Level1Loads…` keeps only its first-wave check and is renamed to say so, since the second-wave wait moves out.

One edge case matters. `AssertLevelHp` asserts the monster list is non-empty. The moment `iLevel` becomes 2 with a positive score, the level-2 wave may not have spawned yet. The run-until condition therefore must also wait for `Scenes.LiveMonsters().Count > 0` before checking level 2's Hp. Otherwise the test fails on timing rather than on a wrong Hp. The hero stays invincible through that wait and is only killed afterwards.

What the tests should pin down: a level-1 win returns to a fully restored hub (panel, loading screen, camera, music). Endless costs exactly 10000 gold, starts at level 1, and gives each level its own Hp. Existing behaviours such as stars, gold, the saved endless score and the story guides stay asserted, now through the shared helpers.